The record rendering code compares reference-table ids against bare numbers: category 60, 59 and 57 for physical description, file format 38 and 1, limitation units 11 and 12, contribution code 1, price types 1 and 2, plus author and series categories in the LivresHebdo export. Nobody can tell what these numbers mean without the comments or the database, and the same id is repeated in several places. Each comparison should use a named value that says what the id stands for. The generated ISBD and LivresHebdo output must not change at all.

Today the ISBD writer branches on raw integers throughout. The GM-multi-format block tests `IdCategorie == 60` or `!= 60` in several places: the "Configuration requise" notes, the per-unit detail method, and the physical description that lists units with their file format. `GenerateFormat` only runs for categories 59 and 57. Format 38 swaps the description or file format for a streaming label, and format 1 prints no format label. Limitation units 11 and 12 put the label before the quantity. Contribution code 1 writes `FormeAutorite`. Price type 2 is listed as the selling price, while type 1 with an end date is handled as the launch price. The comments next to these tests are the only explanation of what each number is.

The problem is readability and the risk of drift, not a bug. The same 60 appears four times in this file, and 11/12 and 38 each appear twice, in near-identical blocks. If one of these ids changes, or someone copies a test with a typo, nothing ties the copies together. I want every comparison to go through a named constant grouped by domain. That gives `Constants.DescriptionPhysique.Categorie.IdFichierNumeriqueMultiformat`, `IdFichierNumeriqueEnLigne`, `IdFichierNumeriqueATelecharger`, `FormatFichier.IdStreaming` and `IdAutre`, `UniteLimitation.IdUtilisationDepuisPage` and `IdUtilisationJusquePage`, and `Auteur.CodeContribution.IdAuteur`. The price types become `IdPrixVente` and `IdPrixLancement`.

I could instead use enums or look the ids up by code in the instance tables such as `InstanceData.Instance.DescriptionPhysique`. A lookup would add runtime cost and a failure mode, for ids that are fixed in practice. Enums would force casts at every comparison against the existing int properties like `IdCategorie` and `IdTypePrix`. Plain integer constants keep every condition as it is and only replace the literal. In this file `TypePrix` is used unqualified while the LivresHebdo files write `Constants.Enregistrement.TypePrix`. That probably works through a using directive or the enclosing scope, and I still need to check that it resolves to the same class and not some other `TypePrix` type.

The main edge case is equality of values. Each constant must hold exactly the literal it replaces: 60, 59, 57, 38, 1, 11, 12, 1, 2 and 1. Otherwise output shifts silently. I need to check the constant definitions one by one. The compound conditions have to keep their shape. For example, `GenerateFormat` still returns early when the data is null or when the category is neither of the two downloadable/online ids. The per-unit check still also requires `Unites.Count` to be non-zero. The comments that cite the numbers ("category 60", "Format id 38", "Units 11 and 12", "Price type 2") still read correctly next to the named constants, so I leave them.

The same replacement belongs in the LivresHebdo code. There, author category 1 becomes the natural-person constant in the index, the author filters and the titraille factory call. Series category 1 becomes the collection constant and category 6 becomes the multi-volume publication constant. Price type 2 in the two price builders becomes the selling-price constant. Those spots have the same meaning as here, and it keeps both outputs on one source of truth. I should search the rest of the project for other literal comparisons on these properties too, though that can follow separately.

Tests should pin the output, not the refactor. Before and after, I want to render a record with category 60 and units including a streaming format, a category 57/59 record, a record with format 1, limitation units 11 and 12 with and without a quantity, an author with contribution code 1, and prices of types 1 (with end date) and 2. The generated documents must match byte for byte. I also want a small test asserting each constant's numeric value, so a later edit to a constant cannot pass unnoticed.